When a user declines the confirmation for deleting a recipe line, or the delete operation fails, Recete_ISil_Run still reports success to its caller. Callers cannot tell a refused or failed delete from a real one. In those cases the method should return a failure status.

Recete_ISil_Run raises a start event before asking for confirmation. The finish event fires only when the delete saves successfully. Every other path reaches the final return, which builds ServiceOperationResult<object>(true, false, DataModelId). That covers the user declining and DeleteRecipeRowOperation reporting failure. The first argument is probably the success flag, so the caller sees success even though nothing was deleted. The comment above the method describes this as a "success-shaped" return, and the one above the return says it returns a success status. I want to flip that first argument to false and leave the second argument and DataModelId as they are.

I am not splitting decline and operation failure into separate results, because the fall-through already merges them. The task only asks that neither one look like success. I will reword both comments to say failure. Callers that treat a decline as a non-error may need a look. A test should pin down three cases: a declined confirmation gives a failure result, a failed DeleteRecipeRowOperation gives a failure result, and a successful save still takes its own success path.